The inventory prefabs the host builds describe the panels but almost none of their buttons. A test cannot sell, divide, combine, strengthen or set a gem by clicking, because nothing opens the follow-up popup or closes it again. The strengthen animation never reports success or failure either. So today's inventory tests reach into panel objects and call their methods directly, which skips the flow a player actually goes through. The host's inventory descriptions should be complete enough that tests can drive every inventory action from the lobby by clicking, the way a player would.

Today the host describes the inventory in `InventoryPrefabs` as path-and-components strings, and most entries carry little more than the panel's script. `PanelInventory` has its main script, `UIPanel`, `UIPanelAnimPlayer` and `Animation`. The left and right item popups, divide and combine have only their scripts plus a few slot objects. The sell, divide, material-sell, result, combine-process and equip message-box screens are bare. `InventoryAnimationEvents` is empty. Since the action buttons on these prefabs have no collider or navigation component, clicking `m_BtnSell` on an item does nothing, and the tests work around it by setting statics like `UIPanelInventoryPopupSellAll._Equip` and calling `SetItemInfo` by hand.

In the game, a button's move to another screen is carried by a `UIPanelAnimActivity` sitting next to its `BoxCollider`. It either names the numbered screen to open in `m_animPanelSceneWithName`, or sets `m_isDisappearSelf` to close the popup on top, or `m_isPreviousRestore` to go back. Each screen's click handler also does the real work, such as the sale or the split, so the button needs both pieces. I'll add two small helpers, one for opening and one for closing (with an optional back flag), that produce these strings. That keeps dozens of entries readable and stops the component order and field clearing from being typed out inconsistently. Each helper uses `first` on the collider and clears `m_animPanelScene`. From the description format, that probably keeps the button's own activity waking before the panel's handler without dropping the panel's handler, and makes the name field the one that counts. I still need to check this against the host's prefab parser.

The screen names have to match what the game asks for, so I'll use the numbered names exactly. The sell buttons open `100InventoryPopupItemSell`, the material sell opens `100InventoryPopupMaterialSell`, divide opens `100InventoryPopupDevide`, and equipment combine opens `22InventoryCombineProcess`. `PanelInventory` itself also gets a `UIPanelAnimActivity` pointing at `100InventoryPopupResult`, presumably so the panel can raise the result screen after an action. The screens get their close buttons. The character side's `m_BtnClose` and the combine process's `m_BtnAutoPrevious` go back rather than just closing. `m_BtnAutoClose` stays a plain object.

Some buttons only need to be clickable and do their work through the panel script, with no navigation. These are `m_BtnSelectSellEquipItem`, `m_BtnStrengthen`, `m_BtnAddGem`, and `m_BtnCombineGem` on both gem panels, and they get a bare `BoxCollider`. The sell-all screen needs its ten `m_SellItemList` cells as `UIPanelInventoryEquipContents`, or the multi-item sale has nowhere to show what was picked. Strengthening waits on `m_AniStrengthen`. That needs an `Animation` and a `UIAnimationEventListener` hooked to the enchant popup, plus two entries in `InventoryAnimationEvents` for `EquipEnchant_Success` and `EquipEnchant_Fail` calling `onEventAnimation` at 100. Without those, the strengthen flow would never finish.

The surrounding helpers must accept this. `Screen` is now handed extra objects, including an array for the sell-all list, and `Popup` takes mixed button strings. I'll check that both forward their extra arguments the same way. The edge case I care about is a button whose panel handler also reacts to the click. If the activity replaced that handler instead of running alongside it, the sale would open the popup but never happen, so the order given by `first` matters.

The tests should then drive everything by path through a shared `Inventory` helper: open from the lobby's `m_BtnEquip`, pick list cells by index once the named item shows, and press buttons. They should check that selling from an item's info removes `Equip_10002` and pays its grade price, and that sell mode sells several picked items together. They should also cover putting an item on and taking it off, setting a gem into an item and taking it out, and strengthening raising the level for gold with the result shown.